Creating the gradient brush fails whenever the multi-color linear brush has no colour blend set. It should produce a plain placeholder gradient brush instead. Brushes that compare equal can also hash differently, which breaks dictionary and cache lookups keyed by brush.

Right now the brush-creation method passes this.interpolationColors straight into the LinearGradientBrush object initializer. When that field is null, assigning InterpolationColors probably throws, so a brush with no blend can't be drawn at all. The fix is to build the brush with only GammaCorrection set and assign InterpolationColors only when the blend is non-null. That leaves the White-to-Black placeholders in place as the fallback. The sibling ThemeMultiColorLinearBrush3 has the same pattern with mColorBlend and needs the same guard.

GetHashCode XORs in the ColorBlend's default object hash, but Equals compares the blend's contents, so equal brushes can hash differently. I'd rather drop the blend from the hash than hash its arrays by hand. Gamma and the truncated angle are enough, and collisions are cheap. Tests should check that a brush with a null blend still yields a brush and doesn't throw, and that two equal brushes with separate but identical blends share a hash.